In the polyhedra commands, the point-picking loops treat a Cancel result as "an option was changed" and re-prompt. So pressing Escape does not end the command, and option clicks may not be recognized. Choosing an option should re-prompt, and cancelling should end the command as users expect.

Right now both prompt loops in this command, first for the center point and then for the dynamic mesh point through gmp, check for GetResult.Cancel and continue. The comment assumes that choosing a command-line option makes Get return Cancel. It does not. The getter reports option clicks as GetResult.Option. So an option click probably falls through to the other branches, and a real Escape just loops back instead of ending the command. The fix is to test for GetResult.Option in both loops and leave the Point branch as it is. A genuine Cancel then drops to whatever the later branches do, which is probably to exit. I also need to correct the misleading comments.

The dome command has the same Cancel-as-option pattern before it reads gmp.Option(), so I'm changing it the same way. Other commands are probably similar and still need a look. A test should pin down three things: selecting an option re-prompts with the updated mesh, Escape at either prompt ends the command without adding geometry, and picking a point still completes.